The raster export code no longer builds because the configured override export raster is no longer a nullable value, so asking for its `.Value` fails. Both export paths should still use a configured override raster definition, and fall back to the computed one when none is set.

Both export paths in `Geospatial.IO` first compute a `rasterDef`. Each then replaces it with `config.OverrideExportRaster.Value` when the override is non-null. That `.Value` only makes sense while the property is a `Nullable<>` of a struct. The property's type has probably changed elsewhere. Either `RasterDefinition` is now a reference type, or the config now stores the definition directly. Whatever the exact cause still needs a look. The upshot is that `.Value` no longer resolves. The second site feeds `rasterDef` straight into `ExportWithOverviews`.

The fix that fits is to drop `.Value` and assign the property directly. I keep the existing `!= null` guard, so a missing override still leaves the computed definition alone. I don't want to add a copy or conversion, because that would hide any later type mismatch. The edit has to land at both sites, the one before the `RoundingBase` handling and the one before `ExportWithOverviews`.

A test should check two things on both paths. When an override is set, the exported raster's origin, cell size, rows and columns match it. When the override is null, the computed definition is used.